When a designer element is wrapped in a DataTemplate for Hot Design, the template always hands back the same FrameworkElement instance. Any second instantiation of the template reuses an element that already has a parent. This breaks or misrenders the element. Each use after the first should get its own fresh, equivalent element.

Right now the DataTemplate is built with a factory that always returns the captured `content`, which is the parentDependencyObject cast to FrameworkElement. The first load is fine. But if the template is loaded again, for example by an items control that realizes several containers or by re-templating, it returns the very same instance that is already in the tree. An element can't have two parents, so that fails. I'll keep handing back `content` on the first call, because that live instance is probably what the shadow details and the designer are tracking. On later calls I'll build a new element from the xaml with XamlReader.Load. A one-shot flag handles that switch.

Before loading, the xaml has to be prepared once, outside the factory. It goes through HotDesignConstants.ReplaceSxidWithAttachedProperty so the sxid becomes parseable. Then XamlParser.EnsureIncludeRequiredNamespaces adds the namespaces, with isFramework false. The empty-DataTemplate fallback for a null `content` stays as it is. A test should load the template twice and check two things: the first result is `content`, and the second is a distinct, parentless instance.